Component-group handling in CCategory breaks in several places now that component groups and components are stored per sale mode and a component's ID is a composite key. Material costs come out multiplied or wrong when a small unit has ratios to more than one large unit. Creating the first component group for a new database fails. Changing a group's start date crashes when no dummy date is set and gets confused by repeated group rows. The older set-info overload passes a plain integer where a composite key is expected. All of these should work or fail cleanly.

The cost queries join Materials, ProductComponent, UnitSmall and UnitRatio with only c.UnitSmallID=d.UnitSmallID tying in the ratio table. UnitRatio is keyed by a small/large unit pair, so if a small unit (grams, say) has ratios to several large units, each component row is repeated once per ratio. The cost MaterialAmount*MaterialCost*UnitLargeRatio/UnitSmallRatio is then computed with whichever ratios match, not the ones for the material's own large unit. The fix is to also require d.UnitLargeID=a.UnitLargeID. That gives exactly one ratio row per component, the one for the unit the material is costed in. This affects both the component listing ordered by b.Ordering and the set-product cost query that joins Products and PComponentGroup. I need both for the totals to agree.

When a new PGroupID is generated, the code reads MAX(PGroupID) and tests whether it is greater than 0. On an empty PComponentGroup table MAX returns NULL, so the row holds DBNull, and comparing that to 0 throws instead of falling back to the default of 1. Checking IsNumeric on the value handles the NULL case and keeps the existing "max plus one" behaviour otherwise. A real group ID is never zero or negative, so nothing else is lost.

The start-date change has two problems. First, it reads DummyDtb2.Rows(0) without checking whether the dummy date table has any rows. If no dummy date has been set, that is an index exception rather than a message. Returning "No Data Found" matches the kind of string result the method already returns, so callers can show it. Second, DummyDtb1 selects every PComponentGroup row for the product. Groups now exist once per sale mode, so the same PGroupID shows up several times and the later logic that walks groups in StartDate order sees duplicates. Grouping by PGroupID and taking MIN(StartDate), ordered by StartDate and then PGroupID, gives one row per group in a stable order. I could instead filter to a single sale mode, but there is probably no guarantee that every group has a row for mode 1. The grouped form avoids depending on that.

The integer-PComponentID overload of GetProductSetInfo forwards its integer into the overload whose third argument is now a composite string key of the form group, product, sale mode and material. A bare number never matches that format. Since the caller has no way to express a composite key as an integer, I forward an empty string, meaning no component filter. The four-argument overload still reads a ProductComponent.PComponentID column that no longer carries the real ID, so I mark it Obsolete with a message saying why. This follows the same treatment as the integer AUDComponent overload.

Callers of the four-argument overload will now get compiler warnings. They should probably move to the string-key overloads. I'll check for remaining call sites, but removing it outright would break code that still compiles today.

Tests should build a set product with two groups and several sale modes, and add a small unit with ratios to two large units. A component's Cost should come out as a single row with the correct value. The first AddFirstComponentGroup on an empty table should succeed. ChangeStartDate should return "No Data Found" before a dummy date exists and "Success" after, leaving correct StartDate/EndDate per group and sale mode. The set total price should be computed through the string-key overload with an empty key.